When a warrior has both 战吼 and 血怒觉醒 running, each buff should add attack based on the character's own damage, not on damage already raised by the other buff. When either buff ends, it should take back only its own share, leaving the other intact. No test covers this, so compounding or over-removal could slip in unnoticed. The test helper that equips skills also leaves the skill's caster unset, unlike the real game path, so skills that depend on their caster cannot be tested faithfully. I want this interaction pinned by a test.

The skill-equipping helper in the test class creates a GameObject under 角色.技能表, adds the skill component and sets 技能名 and 等待释放子弹时间, but it never sets 释放者. character.实例化技能 does set it for skills it instantiates, so any skill that reads its caster behaves differently in tests than in play. Skills that apply bonuses to the caster, like 血怒觉醒, probably need it, so I set 释放者 = 角色 in the helper with a comment pointing at the real path. This is simpler than routing tests through 实例化技能, and it keeps existing tests unchanged apart from the now-populated field.

The new test builds a warrior with fixed 1000 physical damage, equips 战吼 with a 失去BUFF降属性 prefab as its bullet and 血怒觉醒, then steps once. 血怒觉醒 has its own OnEnable and starts on cooldown, so I clear that with 冷却就绪 before casting. I cast the war cry first, then 血怒. The key check is that 血怒攻击加成 is 350, which is 35% of 1000 and not of 1280, and that true_最大物理伤害 is the sum of base and both bonuses.

Then I let the war cry lapse (its comment says 3.05 s, so I allow four seconds of frames) and confirm that only 280 is removed. Recasting the war cry while 血怒 is still active checks the reverse order: 战吼攻击加成 must again be 280, not 28% of 1350. Finally, 血怒 expires and only its 350 is removed, leaving 1280. Ending with no Engine.Exceptions catches errors from a missing caster or from buff teardown. Whether the production code already computes bonuses this way still needs a look. The test is what settles it.